In FlagStatusUI the frame's RectTransform and Image are held in fields named `rt` and `img`. Those names don't say which element they belong to, and the class also drives `percentRT`, `percentImage` and `flagStatusText`. Anyone reading the width calculations or the show/hide logic has to check Awake to learn that these are the component's own frame, the bar's outer container, and not the fill. I'd like the fields named for what they represent, so the sizing and visibility code reads clearly. Behaviour must stay exactly the same.

FlagStatusUI caches two components from its own GameObject in Awake: the RectTransform as `rt` and the Image as `img`. These are the frame of the capture bar. The fill lives in `percentRT`, taken from `percentImage`. In SetTakenValue and in the per-frame Lerp, the fill's sizeDelta is set to the absolute taken value times the frame's width, with the frame's height. Elsewhere `img.enabled` is flipped alongside `flagStatusText` and `percentImage` whenever the bar is hidden or shown. SetTakenValue also reads `!img.enabled` as one of the conditions for snapping the width instead of easing it. With short generic names next to the fully named `percentRT` and `percentImage`, it's easy to misread `rt.sizeDelta.x` as something other than the frame's width.

I'll rename them to `frameRT` and `frameImage`. That matches the existing "percent" prefix and the comment that already talks about "the frame width". Both fields are private, so the change stays inside this class and no other code or serialized reference depends on them. An alternative would be exposing them as public inspector fields like `percentImage`, but that would change how they're wired and add setup work, which isn't the goal. They should keep coming from GetComponent on this object.

Every use has to change together. That means the two assignments in Awake, the three disable blocks (Awake, the hide branch, and the teardown before Destroy), the enable branch, the `!img.enabled` check in SetTakenValue, and the two width expressions in SetTakenValue and the Lerp. If I miss one, the build fails rather than misbehaving quietly, so the compiler covers completeness. I should also check that no local variable or parameter in the class already uses the new names and would shadow them.

No logic changes. The 0.4 threshold, the `takenValue == 0` check, the Lerp factor of `Time.deltaTime*3f` and the enable/disable order all stay as they are. A test, or a quick play-mode check, should confirm three things. The bar and frame are hidden at start. A taken value of 0.25 on a 200-wide frame still targets a fill width of 50. The frame hides and shows exactly as before.